A few builtins in this evaluator have needless noise. List and Quote store their result in a temporary local only to return it on the next line. The string branch of _equal casts an argument twice. The cleanup should leave behaviour exactly as it is while making the code easier to read.

List builds a ListIter and assigns the result of getRestEval("list", e) to a local l, and Quote assigns Evalutil.getarg1("quote :", o) to a local f. In both cases the local is used only by the return that follows. I can return the call expression directly. The call order and the exceptions are unchanged, so the JavaThrownExceptions attributes above these methods stay correct.

In _equal, the string branch has already checked that y is a String. It then casts y to String and back to Object before calling StringImpl.equals. An upcast to Object is implicit, so passing y as it is selects the same overload and gives the same result. That removes the double cast without widening anything.

Since nothing should change in behaviour, existing tests should still pass. Worth having: tests that (list ...) evaluates its arguments, that (quote x) returns x unevaluated, and that equal on two equal strings is true while a string against a non-string is false.